The avwWeldsAll work-with screen tests its mode with the bare name `WorkWithMode.Select`, and that name may not resolve to the Deklarit CompositeUI enum. It is probably shadowed by the control's own `WorkWithMode` property or by another type with the same name. The screen's Select-mode behaviour must follow the real Deklarit.Practices.CompositeUI mode value. That behaviour covers the title, how double-click is wired, and which work item receives the data set. If it does not, the screen can show the wrong title, attach the wrong handler, or throw on the work-item cast.

This control checks `m_WorkWithMode = WorkWithMode.Select` in four places. `SetSmartPartInfoInformation` uses it to choose the Select or Workwith title. `avwWeldsAllUserControl_Load` uses it to attach `Select_Click` to the whole grid or `DataGrid_DoubleClickRow` to row double-clicks. The parameter path uses it to build the form caption. After `Fill()`, it decides whether `m_Controller.WorkItem` is cast to `aWeldsSelectionListWorkItem` or to `avwWeldsAllWorkWithWorkItem`. Each check relies on the compiler resolving `WorkWithMode` to the Deklarit enum. A property closes just above the first check, so `WorkWithMode` is probably also a member name here. In VB that member, or any other imported `WorkWithMode`, can take precedence or make the name ambiguous.

I will write the enum's full path, `Deklarit.Practices.CompositeUI.WorkWithMode.Select`, at every site. That removes any doubt about which symbol is meant, and it needs no rename of the property or change to the imports. Renaming the property would ripple into callers, and changing imports could break other references. The sibling smart parts (aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment, aOrders) get the same qualification. The aLocations control currently compares against a member named `Selection`, and it has to use `Select` like the rest. All four checks in this file must agree. If the work item did not match the mode, the cast would throw, as the existing comment warns.

The Else branches, the resource strings and the cast targets stay as they are. A test should construct the control in Select mode and in a non-select mode. In Select mode, it should check that the title uses `Resources.Select` and that a grid double-click reaches `Select_Click`. It should also check that the data set lands on an `aWeldsSelectionListWorkItem` without a cast error. In the other mode, the title should use `Resources.Workwith` and the data set should land on `avwWeldsAllWorkWithWorkItem`. The project should also build without ambiguity errors or warnings on these lines.